The inspector's order-info form builds its thumbnail strip by loading each attached photo from the Files folder, and saves camera captures into the startup Temp folder by joining path strings by hand. Photos should load through an explicit read-only open, and captures should land in Temp whatever form the startup path takes. Sibling forms get the same treatment.

Today the thumbnail loop fills each PictureBox with Image.FromFile on path & "\Files\" & namef. I want the open to state its intent: a FileStream with FileMode.Open and FileAccess.Read, with the image built by Image.FromStream. GDI+ reads from that stream for the image's whole lifetime, so I do not close it right after loading. The admin field-check form and the bazres archive viewer have the same loop, so I change them the same way to keep the forms consistent.

The camera handler saves final_Image as Application.StartupPath & "\Temp\" & guid & ".jpg". If the startup path ever ends in a separator, for example a drive root, that join doubles the backslash. Path.Combine handles that case. The file name stays the GUID plus ".jpg", so the 40-character assumption behind Right(..., 40) and Substring(0, 36) still holds. A test should check that thumbnails still appear and that the saved Temp name still round-trips to the GUID.